A licence kept on the PC is read back in two forms: a signed token, or a bare JSON object. The Exchequer only hands out the signed form, so the bare-JSON path is a leftover that tests and setup fixtures still lean on. Reading should accept only the signed token and treat anything else as no licence. The unused ticket on a refusal should also go.

Today `LicenseFiles.Parse` splits the licence on dots. With three parts it base64url-decodes the middle one; otherwise it hands the whole string to `JsonDocument.Parse`. That fallback is why `{"tier":"workshop"}` saved through `Granted` reads back as a workshop licence. It is also why a stored "not json" only ends up null after the JSON parser fails. I will make anything that isn't three parts return null straight away and always parse the decoded middle part. The tier, lic, places and dates are still read the same way. I am not keeping a softer fallback, because one stored form is easier to reason about and matches what the service issues. The doc comment needs to say this too.

The release test should save only a signed token whose payload carries lic and places, and check every field of the resulting `HeldLicense`. It should keep the case where "not json" reads as null. The setup fixture that saves a bare-JSON licence has to switch to a signed-form token. On `ExchequerRefusal`, the `Ticket` property looks unused. I'll drop it, and I still need to check the constructor's `ticket` parameter and anything that builds refusals with it.